The payroll formula classes spell out full namespace paths for their parameter types. In CLS_RSA that is LORVAVEX.ESPIRIT.CLS_TRABAJADORc, while other formula classes name CLS_TRABAJADORc under LORVAVEX.ESPIRIT.CORE or LORVAVEX.ESPIRIT.CALCULO. This ties every formula signature to one namespace layout and makes the classes inconsistent with each other. The worker parameter should resolve the same way everywhere, so the formulas keep compiling if that type's namespace moves.

In CLS_RSA, two functions declare mTRABAJADOR with the fully qualified type LORVAVEX.ESPIRIT.CLS_TRABAJADORc: c_DIASP_DiasPermisoSinSueldo and c_DNOM_DiasDeNomina. Both already use the short names CLS_PERIODO and CLS_COLLECTION_CONCEPTOS, so those resolve through imports or the enclosing namespace. Inside c_DIASP the local trabajadorActual is already declared as plain CLS_TRABAJADORc. The hardcoded prefix is the odd one out, and it conflicts with the other classes, which qualify the same type under CORE or CALCULO. I'm dropping the prefix so the signature uses CLS_TRABAJADORc and follows whatever the project imports. This matches how the local variable and the other parameters are already written. The alternative would be to pick one full path and repeat it everywhere, but that keeps the brittleness I'm trying to remove.

The other formula classes CLS_DISENOS and CLS_VELNOTRO get the same cleanup, including the gPARAMS02 references in CLS_VELNOTRO. One risk remains: if more than one CLS_TRABAJADORc is reachable, the short name could become ambiguous or bind to a different type. I still need to check the imports. A full build is the real test. Beyond that, a run of the DIASP and DNOM calculations should confirm that Cap1 and Total come out the same as before.